The pause-menu rebuild code in our game modes (roguelite, campaign level, bounce arena, endless) names its variables inconsistently and misleadingly. The last root child gets called "options", "save" or "backButton" depending on the file. The string passed to the group gets called "stateId", "name" or "sceneName". Rename these and the comments to say what the values are, so the menu code is easier to read and keep in step. Menu behaviour must not change.

In RogueliteGame's BeforeInstantiate lambda, the last child of the pause-menu root is stored as `options`, gets `Confirm = true`, and is appended after the nested root. The comment also says "options moved last and needing confirmation". That item is the one moved to the end of the menu and given a confirm prompt. I'm treating it as the exit entry, so `exit` is the honest name. `stateId` only holds "arcade_level_menu", which is passed as the group's first argument next to other localization keys, so `locId` fits better. The sibling game modes use `save`, `backButton`, `optionsItem`, `name` and `sceneName` for the same two values, so I'm renaming those to `exit`/`exitButton`/`exitItem` and `locId` as well. I'm fixing the EndlessLevel comment to match.

This is a rename only. The order of removals, the Confirm flag, the LocalizationId change on the first child and the items list all stay as they are. There is no behaviour to test beyond what existing menu checks already cover. If anything, a check that the last pause-menu entry still asks for confirmation would pin down that nothing moved.